Deleting a node in the tree edit form (frmTreeViewEdit) takes the root dossier's volume off the wrong dossiers. The volume should come off only the dossiers of the nodes on the deleted node's path. Today it also comes off any dossier whose node Id happens to fall between the first and last Ids on that path, even when that node sits in an unrelated branch. Those dossiers end up with wrong file volumes that nobody asked to change. Deleting a node should leave every dossier off its path untouched, and a test should guard this.

The cleanup is done by Delete(AgeLine). It picks the tblRootMasters row with the highest Id whose AgeLine contains the given path as a substring. That is loose on its own, because "3/7" also occurs inside "13/7". It then splits that AgeLine into Ids. For paths longer than two Ids, it subtracts the root dossier's volume from every child dossier whose DossierRoot lies BETWEEN the second Id and the last one. Node Ids follow creation order, not tree shape, so a node created in another branch between two path nodes falls inside that range and loses volume too.

I'll make the row lookup match the path exactly or as a prefix followed by "/". The update will use an IN list of the path's Ids after the root, so only the real path nodes change. The two-Id branch already targets a single DossierRoot and stays as it is.

The test has to force an unrelated Id into the middle of the path. I create a root a, its child b, a separate root x, then c under b, so x's Id lies between b's and c's. Then I insert a parent-less dossier for a with volume 10 and child dossiers of volume 100 for b, x and c. Their ParentDossierID is only there to be non-null. Deleting c with btnDeleteNode should show no message box. Afterwards b and c should hold 90 and x should still hold 100. Under the old BETWEEN, x would also drop to 90, so this check pins the fix. The substring-matching problem is harder to stage and is covered only by the code change itself.